The backing field behind `TorretecControl` in `DynamicButton` has a cryptic name, `bop`, that says nothing about what it holds. The same property in the other form-builder controls uses similarly opaque names. It should have a clear, consistent name so the code is easier to read and maintain, with no change in behaviour.

Right now `DynamicButton` keeps its `TorretecControl` in a private field called `bop`. The property getter returns it. The setter returns early when `object.Equals(bop, value)` holds, otherwise it assigns the value and calls `OnPropertyChanged()`. The name is unclear, and the sibling controls (`CustomToggleSwitch`, `DynamicLookup` and the others) have the same pattern with equally meaningless names like `bue`, `bpv` and `bnj`. Giving every one of them `_torretecControl` makes the controls read alike. It also matches the underscore-prefixed style being used for fields in the page models.

This is a pure rename. The equality check, the assignment and the notification stay exactly as they are, so binding behaviour does not move. I only need to make sure every reference to `bop` in this file is updated. Nothing outside should touch a private field, but a quick search for leftover uses is still worth doing. A build is the main check. The rule that assigning an equal control raises no PropertyChanged should still hold.